GpsManager exposes a public gpsColor field that is set in the Inspector but only means anything when setGpsColor runs. The arrow's real color lives on its material, so the field is a misleading, redundant knob. Remove it so the material is the single source of truth.

Today GpsManager has a public Color gpsColor. setGpsColor(r, g, b) writes ColorPicker.getColorFrom255(r, g, b) into it and then, if gpsArrow.renderer is non-null, copies it onto the material. The field is serialized and editable, but changing it in the Inspector does nothing to the arrow. The only code in this file that reads it is that one assignment. I'll drop the field and pass the converted color straight to the material. Keeping the field in sync with the material would be the other route, but it adds nothing except a second place to go stale.

One behavioral difference: when the renderer is null, the color used to be stored anyway and is now simply dropped. That seems fine, though it still needs a look whether setUpInitials or other classes read gpsColor, or whether scenes rely on its serialized value. A test should check that setGpsColor(255, 0, 0) leaves the arrow material red and that a missing renderer throws nothing.